The LAB interface's outpatient order flow needs to be able to read back temporary charges from OUT_ORDER_CHARGE_TMP. It needs the charges that were generated from given outpatient order detail IDs. It also needs specific temporary charge rows picked by AUTO_ID, optionally narrowed to a single prescription. Right now the outpatient temp-charge data access can only delete these rows, so the LAB order save, sign, cancel and delete paths cannot find the charges they created.

At the moment the temp-charge DAL only has deletion by patient, hospital and a comma-separated AUTO_ID list. That delete matches the list with instr(',' || @p1 || ',', ',' || AUTO_ID || ',') > 0. The new LAB outpatient order work writes OUT_ORDERS rows and charge temps. To link them back it needs two reads. One reads rows whose ORDER_ID, meaning the OUT_ORDER_ID, is in a comma list; it returns typed OutOrderChargeTmp objects. The other reads rows by an AUTO_ID list and returns a DataSet, because the callers probably feed it into existing DataSet-based charge handling. There, an empty presCode means "any prescription". I'll reuse the same instr matching as the existing delete rather than the IdList IN (...) building that OutOrderDAL uses. That keeps the list as a bound parameter and stays consistent within this file.

Both queries order by AUTO_ID so the output is deterministic. The interface also needs both declarations, and System.Data for DataSet. Tests should check a few things. They should check that only the listed order IDs or auto IDs come back, in AUTO_ID order. They should check that an empty presCode returns all matching rows, and that a set presCode filters to that prescription.